When the test harness can't get the application's UI started, the only error is "the program did not start" plus any collected errors and messages. That often gives no idea where startup stalled. The failure should also say when the harness last checked the open forms, which forms were open and visible then, and the current time.

Right now the startup routine starts a background STA thread and waits on `ready` for up to 120000 ms. If the wait times out or `Errors` is not empty, it throws with the joined `Errors` and `Messages`. `Watch` runs through `Application.OpenForms` to continue the trial dialog and answer message boxes, but it records nothing. So after a timeout I can't tell if `Watch` ever ran, or which form (maybe an unhandled dialog, maybe a hidden form) was on screen the last time it did.

The fix is cheap. I'll add a shared string that `Watch` overwrites on each pass with a millisecond timestamp and each open form's type name, followed by "+" if visible or "-" if not. The exception message then adds that snapshot and the current time, so the gap between them shows whether the watcher went quiet. The field starts as an empty string, so a run where `Watch` never fires still produces a readable message. The field is written from one thread and read from another without a lock; for a diagnostic string a slightly stale value is fine. This is only diagnostics, so I don't plan a test beyond checking that the message still builds.